Journal and tax-code validation rules have no way to look up categories, jobs or tax codes by id, or to get the tax tables and their data, from the scoped company-file context. Rules checking journals and tax-table data need these lookups, so the query helpers should offer them.

The extension class on IScopedDictionary already wraps the generic context.GetById<T>(id) in typed helpers, and GetCompanyPreferences<T> is done with Query<T>().FirstOrDefault(). What it lacks are lookups for categories, jobs and tax codes, plus whole-table access to tax tables and tax-table data. The journal and tax-table validators probably need these. I'll add GetCategoryById, GetJobById and GetTaxCodeById as thin wrappers over GetById<T>, taking int? and constrained to class, IProjection like the existing helper. Callers could call GetById directly, but named helpers match the file's style and keep the rules readable.

For tax tables, rules need every row keyed by id, not one record. So GetTaxTables and GetTaxTablesData build a dictionary from Query<ITaxTableProjection> and Query<ITaxTableDataProjection> keyed on Id. ToDictionary throws on duplicate ids, which should be fine if ids are unique in the company file. How GetById handles a null id still needs a look. Tests should pin a tax code id resolving to the record the company file holds, and the tables coming back keyed by id.